Two test classes, ExportTests and WellFileTests, each carry their own copy of the same timer loop that answers modal dialogs while a Form1 action runs. The copies can drift apart. One shared dialog-answering helper in the test module is wanted, so each test only supplies its own form handling.

Today both ExportTests and WellFileTests build a Timer with a 50 ms interval. On each tick it walks Application.OpenForms and picks the first visible modal form. If that form is a MessageBoxForm, it reads the private msgbox_text field into Shown and closes the box. Otherwise it deals with the form. The only real difference is that last branch. ExportTests calls an Answer delegate. WellFileTests fills in frmPassword or frmSelectFileToOpen and clicks OK. I'll put the loop in TestWell as a function that takes the Shown list and an Action(Of Form) and returns the timer unstarted. Callers still start and stop it around the call, as they do now.

Each copy used its class's own Flags for the reflection lookup. The helper can't see those, so it needs NonPublic Or Instance written inline. That is enough for a private instance field. The Run lambda in WellFileTests keeps its type checks, and any other form still falls through untouched. Both test classes should pass exactly as before.